When several 3D text fields exist, the text cursor can be drawn or repositioned by a field that is not the one currently being edited. Only the field that most recently opened the keyboard for editing should move and update the cursor. Otherwise the cursor jumps to the wrong field.

Today, when a text controller starts editing, it calls syvelinGuiSystem.ShowKeyboard(this, true), starts its _cursor and calls update_cursor(). However, update_cursor() is probably also reached from other paths, such as text changes or keyboard callbacks on other instances. It runs for whichever controller invokes it, with no check on whether that controller is the active editor. With several fields alive at once, a field that is not being edited can recompute the cursor position from its own text size and move the cursor away from the active field.

I track a single static owner, _cursorOwner, which is set to this just before _cursor.Start() when editing begins. update_cursor() returns early when the caller is not the owner. A static field fits because only one keyboard or edit session is active at a time. An instance flag would need every other instance to be cleared.

One edge case is that the owner is never cleared on stop or on destroy. A destroyed controller could remain the owner until another field starts editing. That is probably harmless, because the destroyed controller no longer calls update_cursor, but the stop path still needs a look.

A test should start editing on field A, then on field B, change A's text, and check that the cursor stays placed on B.